Two problems in the Origami UI graphics. Raycasting an image that uses its polygon collider fails when there is no event camera, as on overlay canvases. Reading the mesh alpha back returns the colour's alpha rather than the value just set. Both should behave correctly.

When IsUsePolygonCollider2D is on, IsRaycastLocationValid always calls eventCamera.ScreenToWorldPoint. An overlay canvas passes a null event camera, so this path fails instead of answering. On an overlay canvas, screen space and world space coincide. So when eventCamera is null I can pass screenPoint straight to o_PolygonCollider2D.OverlapPoint, and use the camera conversion otherwise. ScreenToWorldPoint returns a Vector3, so I cast it to Vector2 to give the conditional one type. The path without a collider stays with Image's own test and its alpha threshold.

The alpha property's getter returns color.a, but the value written to it is not always color.a. A round trip such as setting MeshAlpha to 0.5 may not give back 0.5. I'll make the getter return the stored _alpha, the same field the setter writes. The setter's lack of clamping and the later byte scaling should stay as they are.

Tests should check that overlay-style null-camera raycasts hit inside the collider and miss outside it. They should also check that MeshAlpha reads back exactly what was set.